Packet IDs passed to NFlatBufferBuilder.SendBytes across the client are written with short or partial qualifiers like ID.ePACKET_ID or GAME.ID.ePACKET_ID. These resolve ambiguously or not at all depending on each file's usings. Every send site should name the packet-ID enum unambiguously, so the build is reliable and reading it is clear.

In ResourceSupportManager the GS_MILSPT_REQUEST_GET_REQ send passes ID.ePACKET_ID.GS_MILSPT_REQUEST_GET_REQ and ID.ePACKET_ID.GS_MILSPT_REQUEST_GET_ACK. The bare ID prefix depends on which namespaces are imported. If another ID type is in scope, or PROTOCOL.GAME isn't imported, the reference binds to the wrong thing or fails to compile. GridItem_NoticeBoard already shows a third spelling, GAME.ID.ePACKET_ID. The real enum lives under PROTOCOL.GAME.ID.ePACKET_ID, so I'll write that full path.

I'd rather spell it out at each call than add a using alias per file. An alias would still leave each file's meaning tied to its own header, and some sites already write fully qualified names like PROTOCOL.FLATBUFFERS.GS_FIELD_COMMAND_GUILD_DEPOT_RESOURCE_REQ. This is purely a name change. The enum members, the builder lambda and the false flag stay as they are. The same rewrite goes into the other SendBytes callers, including casts such as (PROTOCOL.GAME.ID.ePACKET_ID)GS_GUILD_TYPE.GS_GUILD_SHOP_LIST_GET_REQ. The test that matters is a clean compile with no ambiguity errors.